In the legion war, choosing a rival marks it as mine from the reply to the choose request, even though the server already tells every legion member who chose whom through its legion war push. The choice should be marked only when that push arrives, so every member sees the same thing from one source. The legion war tests are also split across two suites and stop at the choice. The wanted test follows the whole job: sign up, choose a rival, see it marked from the push, win the fight, and see the war's result on the next visit.

Today OnResponseChooseLegionWarRival in NetWorld reads "attack" and "defend" from the choose reply and passes them to OnResponseChooseChangeNotify on the ArmywarWaringUI under Waring_UI. The "sendData" push already carries the same pair for every member. So the chooser marks the rival twice, and the first mark depends on the reply carrying fields that probably belong only to the push. Both the comment on the handler and J45's name, which speaks of "the rival that the choice reply names", rely on this. I will leave the handler empty. The choice then shows only when the push arrives. I prefer that to keeping the call behind a check for the fields, because the push is the one place the server states the pairing. A push that never arrives means no yellow box, and that failure is what the test should catch.

EventTests also has LegionWarOpponentIsChosenOnceAndShownAsMine. It replies to the state and list requests, taps a taken and a free opponent, checks that one chooseLegionWarRival request was sent, then pushes "sendData" and waits for box_yellow_0. Once J45 covers the same ground from the real job flow, this test is a duplicate. I will remove it and drop "Legion war" from the file's header comment.

J45 needs its own Push helper that sends "legionWarRequest" through server.Push with WireFormat.FromPlainJson, which means adding the Sfs2X.Protocol using. The test should pin down several things. After tapping item_0, the choose request is sent. Pushing attack 1 and defend 201 (I am role 1) turns item_0's bg yellow; with the handler empty, that shows the mark comes from the push. A "battleResult" push brings up BattleReward showing Win. Reopening the war list still names the rival. A "battleClose" push sets m_haveResultTips. After closing and reopening the activity, Result_UI shows the first-place army and a personal rank of 9.